After the frog's first trip, the journey record shows the wrong coldest or hottest temperature. A single visited scenery, such as the 45-degree desert, should set both records. Separately, starting a new visit to a scenery should update that scenery's travel time in the table so it matches the visit count.

Right now the temperature update is an if/else-if. A scenery colder than the stored minimum e updates only the coldest record. Only otherwise is it tested against the maximum f. On the first recorded scenery, e and f still hold their starting values, probably defaults. One branch wins and the other record keeps a value that no trip produced. I make both tests independent. When the visited collection a has exactly one entry, I force both branches, so the first scenery sets both e and f and sends both OnColdestTemChange and OnHottestTemChange. After that, a single temperature cannot be below the minimum and above the maximum at once, so independent ifs behave like the old exclusion.

In the record where a is the scenery id and b the visit count, setting the id resets b to 1. I also push that count into TDSceneryTable.GetData(a).SetTravelTime(b) so the row's travel time follows the count. Whether other places that change b need the same call still needs a look. A test should check that after the first desert trip both e and f are 45, and that the desert row's travel-time field is 1.